An SCCM network scan whose password is not valid ciphertext probably does not end cleanly today, and the server may never learn that the scan is over. Such a scan should be marked failed, and the server should still get one final upload flagged as the SCCM call.

The SCCM network test covers only the happy path for now. It runs a scan, expects one upload with finalCall and sccmCall set and the domain name in ciList, and checks the summary row. In the queue worker, the password is decrypted right after deserialising and before the null check, with no try around the body. A password that fails decryption probably throws out of the dequeue loop, so that one bad request can stop later ones. The fix elsewhere moves decryption inside a null-guarded try that logs the error and skips the request. I still need to confirm that the failed path posts the final notice.

I extend the existing SCCM test instead of writing a new one, because it reuses the Run and Uploads helpers and the fixture. The case sends "sccm-pass", which is plain text, through scan_new_asset. It should pin down three things. The state is "failed". There is exactly one upload to /api/poller/discoveredData for that uuid, which Assert.Single enforces so no duplicate or partial posts slip through. That notice has both finalCall and sccmCall true. I leave ciList unchecked because a failed scan probably has nothing to report.